The playback seek slider on the main form is referred to by an unclear numbered name, positionSlider2, even though there is only one position slider. Give it a plain, descriptive name everywhere it is used, so the playback code is easier to read and maintain. Playback behaviour must stay exactly the same.

When a file is selected for playback, this handler builds the quoted currentFilePath and calls StartEncodingCurrentFile. It then resets the slider's Value to 0 and sets its Maximum from the row's length cell. That cell is looked up through Strings.Get(13629), and its key is unclear here. The sibling handler reads "duration_sec" and the timer treats each unit as one second, so the range is probably seconds. This handler references positionSlider2, and the field is declared and configured under that name in the designer code. A rename has to be complete. If I rename the field in only one place, any file still using positionSlider2 will fail to compile.

I am choosing a straight rename over a wrapper property or alias, because a second name would keep the confusion. The same edit has to reach the designer field, its construction, and its placement in mediaPanel.Controls. It also has to reach the demo range code, the tick, seek-forward, seek-back and position-changed handlers, and row-selection resets. The designer applies resources and sets the Name through Strings.Get(4305), and that string lookup stays as it is. Whether resource keys depend on the old field name still needs a look. A test should confirm that after a file is picked, the slider starts at 0 with the row's Maximum. It should also check that the 10-unit seek jumps are still clamped at 0 and at Maximum.